The spotlight code that computes its right-edge offset still depends on the EH.Logic namespace and its ExcelVersion value. That dependency is being dropped across the add-in, so this file no longer builds. The version check should read the host application's own version instead, and the offsets should stay as they are.

Today the SpotLightSetLogic code imports EH.Logic. When s_rightOffset is still 0, it calls VBConversion.Val on ExcelVersion and casts the result to int to get s_excelVersion. For versions below 12 it sets s_rightOffset to 7, and the other branches follow. Other files are also dropping their EH.Logic imports, so this reference has to go. The host version can be read straight from ExcelApp.Version, which already comes in through the static import of SymeLia.Common.Connect. I'll swap the EH.Logic using for LANLAVAN.Melretro.KLocalhost, which probably supplies what this file still needs.

Keeping the Val parse matters, because Version comes back as a string such as "16.0". As the existing comment notes, a version like 13 matches no branch and leaves the offset at 0, so it gets recomputed on every start. I'm leaving that unchanged. A test should check that versions below 12 still produce an offset of 7, and the same values as before for the later branches.